The module codes set when the DataSuite modules are registered (main, DataNet, DaqLink, CFR, CoolTrak, ModBus, MicroLog-Pro, MicroLite, PicoLite) come from a plain conversion of the product enum to text. Nothing states which culture that conversion uses. These codes identify modules in licensing and settings, so they must come out the same on every machine whatever its regional settings, and match the codes OEMInfo uses elsewhere. The registration file also still imports a namespace it no longer needs. Please make the module codes culture-independent and remove the stale import, with no other change to registration.

Each module-registration block in this file fills in Description.Module.Name and FullName, then sets Description.Module.Code by calling ToString() with no arguments on a member of OEMInfo.Products. The blocks then build CustomName from the product name and the module name. The enum is a byte enum whose members carry fixed values, from MAIN = 0 up to 0xA2 for COOLTRAK. The code string is how a module is identified beyond its display text, so its form matters more than almost anything else in these blocks.

The bare ToString() depends on the thread's culture, at least as far as the code analysers and a reader can tell. It leaves the choice implicit, and the rest of the codebase is moving to explicit invariant conversions. OEMInfo is gaining PICOLITE_CODE, MICROLOGPRO2_CODE and MICROLITE_CODE, built as Products.X.ToString(Strings.i_invariant). If the registration blocks keep the bare form, two places would produce the same code by different routes, and a later reader could not be sure they agree. So I pass Strings.i_invariant at every one of the nine sites. That includes MAIN, DATANET, DAQLINK, CFR, COOLTRAK, MODBUS, MICROLOGPRO2, MICROLITE and PICOLITE, so that no bare ToString() is left in the file.

The code already suggests another route: assign the new OEMInfo constants directly where they exist. That would cover only three of the nine modules, and the other six would still need the same explicit conversion. Hard-coded literals would drift from the enum. Using the same conversion at every site keeps each block visibly tied to its enum member and matches how OEMInfo builds its constants. Strings.i_invariant is probably the invariant format provider or an equivalent. I still need to confirm what it is, because if it were a numeric format rather than a provider, the resulting code text would change.

An edge case comes with this. OEMInfo.Products is gaining alias members that share values with existing ones: MelvetiaDataNet with DATANET, CoolTrak with COOLTRAK, PicoLite with PICOLITE, Prod_DatPassSuite with DATPASS, and Prod_DatPass with CFR. When an enum value has more than one name, which name its text form returns is not something I want to rely on. I need to check what code text these modules actually end up with. Suite lookups elsewhere go through the byte value, for example Get((byte)code) in the new licence tests and in DataNetAPI's Initialize. The lookups are probably unaffected, but anything that compares Module.Code strings should be looked at.

Other pieces have to line up. The CoolTrak and ModBus blocks read OEMInfo.COOLTRAK.Name and OEMInfo.MODBUS.Name, so OEMInfo has to define those ItemDescriptions. They are being added next to the OEM entries. The using MiscDelegates directive serves nothing in this file any more and goes. OEMInfo's file likewise drops SandboxHeaderSpace. I should build to make sure no type from MiscDelegates is still used here. Names, FullNames, CustomName composition, help-file containers and the other flags in these blocks stay as they are.

A test should pin the module codes. For each registered module, Description.Module.Code should come out the same under a non-English current culture as under the invariant one. For PicoLite, MicroLog-Pro and MicroLite, the code should equal the matching OEMInfo constant. A check that lookup by product byte still finds the expected module, as the licence tests already do for CFR, guards the registration itself.